The popups tests check the daily puzzle by faking what a solved day leaves behind: they set the just-solved flag, the day numbers and the countdown timestamp by hand, then check the reward popup and the countdown. That shows the popup reacting to made-up state, not the daily puzzle as a player meets it. The daily puzzle should be covered from its bottom-block button, through a real solve, to the day's hint reward and the wait for the next puzzle. A faked copy of that coverage should not stay alongside it.

Today `DailyPuzzlePopupGivesTheSolvedDaysRewardAndCountsDownToTheNextPuzzle` sets `Sp.dailyLevelJustSolved`, `Pm.dayForDaily = 0` and `Sp.PlayingDailyPuzzleDayNumber = 1`. It also resets the timestamp under `Sp.LanguageStr + "DailyTimerTimer"` to `10 - Sp.DailyPuzzlePeriodTime`. It then checks "You won 1 hint!" and "Tomorrow: 2 hints" on the solved container, and that OK adds `Sp.DailyPuzzleRewards[0]` hints. Next it opens the soon container from `DownUIBlock/BonusPuzzleButton`, expects a timer starting "0:00:0" with no `SoonOkButton`, waits 10 seconds, dismisses, and finally checks the button opens `MainScene` with `Sp.playingDailyPuzzle` set.

The trouble is that every precondition is written by the test, not by the game. If the code that marks a daily solve, advances the day or stores the timer key changes, this test keeps passing against state the game no longer produces. The same ground is now covered in a separate daily-and-hints test file. That test sets `DailyPuzzlePeriodTime` to 60, presses the button, drags every word's tiles and checks the score, the day number and the same two captions, so this test adds nothing real. I am deleting it rather than rewriting it in place. It belongs with the hint-related tests, and that new file has its own start helper, to which its daily test passes a setup that clears the bag tutorial.

`PopupsTests` keeps its own `Start(bool, Action)` and `TextAt` helpers because the remaining tests, such as the pot popup one, still use them. I should check nothing else refers to the removed test. The replacement should pin down the captions, the reward after OK, the wait for the period and no logged errors.